The dialog that asks the player to pick another stage for leaderboards builds its message in a TextView named `tv5`. The name tells a reader nothing. Rename it so it says what the view is, and keep the dialog's behaviour exactly as it is now.

Right now the alert builds an Android TextView called `tv5`. It sets the text to "Please select another stage for leaderboards.", centres it, pads it 20/25/20/25, sets the text size to 16 and the colour to white, then passes it to `alert.SetView`. The number in the name is unclear and says nothing about the view's job. The title view next to it is already called `tvTitle`. I'll rename the local to `messageView` because it is the dialog's message body. A name like `message` would read close to the other dialog in the project that already uses `message` for its TextView.

This is a rename of a local variable only, so nothing outside this method changes. The text, gravity, padding, size, colour and the `OkClicked` handler all stay the same. A test would only need to confirm that the dialog still shows the same message with the same styling.